The table tests leak server settings into each other. A test that changes a setting has to wrap itself in try/finally to put it back, and any test that forgets changes the server for every later test. Several tests also prove little. They compare the UI with values computed by the same server code, so a wrong number would still pass. The fishing-task test never checks that catches are counted. I want each game to end with the server's settings as they were when the run started. I also want the table tests to pin concrete values and check behaviour the player actually sees.

Right now the server is one static instance shared by all tests. Tests that change `Settings`, such as `PlcTimeTipsMs` in the addiction test and `LoseFirePushes` in the network-warning test, reset the field by hand in a `finally`. That only works while every author remembers to do it, and only for the fields they think of. Since `TestGame` already owns the server and has a `Dispose`, that is the place to undo changes. The static constructor can record the value of every field of `GameServer.Settings` once the server has started. `Dispose` can write them all back under `Server.Lock`, alongside the `Player.Reset()` and `LeanTween.cancelAll()` it already does. Restoring by reflection over all fields beats per-test cleanup because a new setting is covered with no extra work. Once that exists, the try/finally blocks in the two tests are noise, and I flatten them to the plain steps.

The second problem is weak assertions. The fishing-task test builds its expected text from `Settings.TaskFishCount` and its expected reward from `Settings.TaskReward`. The lucky-drawer test expects `GameServer.TableRoutes.GoldenPool(player)`. If the server's figures were wrong, the client would show the same wrong figures and the test would still pass. Settings now reset to their starting values between games, so I can write the literal numbers a player with default settings sees: "(0/5)" and "500" for the task. For the drawer, I set `player.LuckDrawPoints` to 100 under the server lock first and expect a pool of "1000". The value is then fixed by the test, not by whatever the player happens to have.

The fishing-task test also has a gap: it only checks the starting state. I make it lower `Player.SleepMs` to 30 and keep touching fish until `player.TaskCount` rises above zero, with a longer wait of 20. Then it waits for the task text to end with that count over 5. That checks the counter actually moves and that the label follows it. The edge case is the timing of catches. The count can still rise after I read it, so I wait on the text rather than assert it once.

For the frozen prop, the current test waits for the button to be in progress, then for `UnFrozen`, then for the diamond label to match `player.Jewels`. The last check only says the label matches the player, not that using a bag item cost nothing. I wait for the button to be in progress with a count of 4. Then I assert that `UnFrozen` is set, that the bag's Frozen slot holds 4, and that the jewels equal the amount recorded before the click. So the prop is taken from the bag and no diamonds are spent.

I drop `CannonMultiplierLookupsOutsideTheTableGiveNothing` from this class. It exercises `ConfigManager` lookups directly and says nothing about table behaviour. Whether that coverage belongs in another test class still needs a look.

Config reads depend on finding the right data folder. `GameStart.FindUp` currently accepts the first ancestor directory with a folder of that name. A same-named folder without configs nearer the build output could win. I make it require a `Config` subfolder, so the tests read the real tables that the literal numbers above depend on.